When creating a new market watch (File > New Market Watch, then New), ticking a column such as HIGH in a leg's column list in the Maintain MarketWatch window throws an error. The list's check handler treats each item's text as a number, so a column name breaks it. Users should be able to tick columns in these lists without any error, and the tick should stay. This blocks building a market watch, so it needs fixing, with an automated UI test that covers the flow.

In frmMaintainArbritrageMarketWatch, lvwColumns_ItemCheck is attached to each server-side leg list. It reads the item's text and runs CDbl on it. If the result is not 1, it forces the new value to Checked. The leg lists hold column names like HIGH, so CDbl raises a conversion error as soon as such an item's check state changes, and the user sees it when ticking a column.

The smallest fix that keeps the handler's intent is to guard the conversion with IsNumeric. If the text is not numeric, it is plainly not the number 1, so the handler sets e.NewValue to CheckState.Checked, the same as for any other non-1 value. A user ticking HIGH then gets Checked and no error. I prefer this over a Try/Catch around CDbl because it states the rule directly. Rewriting the handler's purpose is out of scope; I only update its summary to say a column name does not count as 1. Text that IsNumeric accepts still reaches CDbl just as before.

The test should drive the real flow from the main window. It clicks the NewMarketWatch menu, then presses cmdNew on frmListMarketWatch and captures any message box. A timer waits until the maintain form is visible and lvwColumns0 has items, then sets Checked on the HIGH item inside a Try. The test asserts that no exception and no message occurred, and that the item ends up checked.